In the agent finder, paging through search results while the locator service is failing leaves the screen stuck. Tapping Next or Back raises the busy overlay, the request fails, and the user never sees an error. The page never recovers properly. The repair-shop finder already handles this case: it shows the general "Oops! Something went wrong" message and clears the overlay. The agent finder should do the same, and a UI test should cover it so the behaviour does not regress.

The paging handler in the find-agent view model first does three things. It sets IsBusy, moves _page by step, and awaits either DoSearch(_page) or AgentsTriggered() depending on whether SearchText is set. Neither call is guarded. When the service throws, the exception leaves the handler before the visibility flags and CountStart are updated. Probably IsBusy is also never cleared, which is why the overlay sticks. My fix is to wrap the two awaited calls in a try/catch that calls ShowError(AppMessages.Error_General), the same message the repair-shop test already expects. The flag and counter updates after the call then still run. I'm catching inside the pager rather than inside DoSearch because both branches need the same treatment. Whether IsBusy is reset further down is something I still need to check.

For the test, the repair-shop scenario already breaks the service. It edits the cached select options so that the finder's DomainUrls entry points at a "/gone" path, then re-inserts them into BlobCache.InMemory. I'll pull that into a small helper that takes the UrlType, so the agent test can reuse it with UrlType.AgencyLocator instead of copying the three lines.

At the end of the agent test, I go back from the detail page and search "43017". That probably needs enough results to show a Next button. Then I break the agency locator and tap Next, and the test should pin that the error text appears. Only Next is tested here. Back would go through the same guarded path.